The personal info ESS form's submit handlers refer to the MPDependents table by its short name. Inside the Dynamics.AX.Application.Forms namespace, that short name can probably bind to a form-level type with the same name instead of the table. The build then fails, or the wrong type is used when the persisted record is cast. Every reference in these handlers must resolve to the application table, so the submit paths compile and keep working as they do now.

In both submit paths, the handler calls MPPersonalInfoESSHelper.persistPersonalInfoEssToHcm and gets back a Common. If that Common is a bare Common, the handler makes a new MPDependents and calls SetNullCursor on it. Otherwise it casts GetMapTable() to MPDependents. TrueFalseHelper.TrueFalse on the result then decides whether the ESS row is marked Submitted and whether base.clicked() runs. All of these uses write MPDependents unqualified. The enclosing namespace is Dynamics.AX.Application.Forms, so C# looks for a matching type in that namespace before it looks in Dynamics.AX.Application. If a form class named MPDependents exists, or is being added, under Forms, it probably shadows the table. A sibling form file already calls Dynamics.AX.Application.MPPersonalInfoEss.isWorkflowConfigured() qualified, which points to the same kind of clash.

I could add a using alias at the top of the file. But other form files hit the same problem with MPDependents and MPParameters, and they need the same edit. A per-file alias is easy to forget, so I am writing global::Dynamics.AX.Application.MPDependents at each declaration, construction and cast. That binds explicitly and leaves the logic unchanged. The bare-Common-to-null-cursor fallback and the TrueFalse success check behave exactly as before. In sibling files, is and as checks against MPDependents still need a look for the same shadowing. A test should show that a successful persist still marks the ESS row Submitted, and that a bare Common return still leaves the status alone and keeps the dialog open.